The hero-state checks in PlatformerCharacter2D compare against bare numbers (1 for the roar case, 0 for the blink check). That hides which state each number means, and it breaks quietly if the enums are reordered. Both checks should name the intended states so the code reads clearly and stays correct.

Two places compare state values to integer literals. The switch on heroState plays the DinoS1Roar_1 sound when the value is 1. The Blink coroutine casts heroGameState.currentState to int and triggers the "Blink" animation only when the result is 0. Both depend on the numeric order of the enums, so a reader can't tell what the code means, and reordering either enum would silently change behaviour. I'll compare against the enum members instead: Constants.CharaterState.Normal for the roar case and HeroGameState.HeroStates.alive for the blink check. This drops the cast and lets the compiler check the types.

I still need to confirm that heroState is typed as Constants.CharaterState and not int. If it's an int, an enum case label won't compile without a cast. I also need to confirm that Normal has the value 1 and alive has the value 0, so behaviour stays the same. The name "CharaterState" is misspelled, but that's the existing identifier and I'll use it as it is. A test should check that the roar plays only in the Normal state and that the blink fires only while the hero is alive.